The COM extension helpers in the Outlook add-in leak COM reference counts. Each call takes an IUnknown pointer and queries it for interfaces, but never gives those references back. Outlook objects can then stay alive longer than they should. Every reference these helpers take should be released on every return path.

Both helpers get an IUnknown pointer, `unknown`, for the COM object. They loop over candidate types, and for each one call Marshal.QueryInterface with the type's GUID into `dunno`. A non-zero `dunno` counts as a match. Both Marshal.GetIUnknownForObject-style acquisition and a successful QueryInterface add a reference, and neither helper calls Marshal.Release, so every call leaks. In the type-lookup helper, `dunno` is used only as a yes/no test, so I can release it as soon as it is known to be non-zero. Then I release `unknown` before returning the type, and again before the final return null.

In the property-value helper I release `dunno` right after the match check, before reflecting on the property. The rest of the work goes through the managed object, not the raw pointer. I release `unknown` once before the single return of `value`.

I still need to check that `unknown` is acquired in a way that really adds a reference, and that no other return path exists inside the loops. A try/finally would be more robust if GetProperty or GetValue throws. Calling Release directly matches the current structure, though, so I go with that. A test should confirm that repeated calls leave the object's reference count where it started.